When a company's database lacks the voucher-report stored procedure (SQL error 2812), the fallback creates the wrong procedure. It builds the worker-report procedure for the voucher type instead of the report procedure that the report call actually looked for. So the missing report procedure is never created, and every later report request for that company keeps failing or going down the fallback again. The fallback should create the same report procedure the switch names, so the next request finds it.

Today, when executing the report procedure throws SqlException 2812, the catch block asks GetStoredProcedureName(vchrType) for a name. That mapping returns the _WorkerReport procedure for the type, not the _Report one chosen in the ToUpper switch. CreateStoredProcedureAsync then fetches the type's script via GetStoredProcedureScript and runs it as one batch, which creates or alters the worker-report procedure. The _Report procedure the caller wanted is still missing. The existing comment even admits this mismatch.

I don't want a second name mapping or separate _Report scripts. The worker-report script already holds the body I need. So in the catch I derive the report name by replacing "_WorkerReport" with "_Report" in the mapped name. In CreateStoredProcedureAsync I replace the mapped worker-report name inside the script text with spName, so the CREATE OR ALTER statement names the report procedure. This depends on the script using exactly the name the mapping returns. I need to check that for each type, and also that the name doesn't turn up anywhere else in a script where rewriting it would be wrong. String.Replace is ordinal and case-sensitive, so a script whose casing differs from the mapped name is left unchanged and would quietly create the worker-report procedure again. CREATE OR ALTER must still be the first statement of the batch, and renaming doesn't affect that. The doc comment and the catch comment need updating to say that spName now names the procedure.

What stays the same: the mapping is case-sensitive. A lower-case type, JOB CARD, RECEIPT or PAYMENT falls to the default and throws, and that exception leaves the method, because later catch clauses of the same try don't see it.

A test should check that, for a mapped type, the fallback creates a procedure named with _Report, and that the script run contains the _Report name rather than the _WorkerReport name.